Status effects that have no metadata row and are added by type, such as BackJump, have a stack limit of 1. Once one has been added and later removed, the character still refuses any new one. The slot should be freed when the effect goes, so that the character can take the effect again.

Today CheckRemoveStatusEffect applies the queued removals. For an effect with metadata it decrements StatusMetaCounterList and drops the type counter only when the last instance of that metadata id goes. For an effect whose Metadata is null, the method never touches StatusTypeCounterList. The doc comment even says so. Adding by type does count against the limit, though, which is why a second BackJump is refused. So the counter climbs and never comes back down, and after the first removal the type stays blocked for good. The fix is a branch for the null-metadata case that decrements StatusTypeCounterList[statusEffectTypeStr] on each removal. It is guarded by ContainsKey so a missing key cannot throw. The comment needs to change to match. There is no per-id bookkeeping to check here, so one decrement per removal is right.

The test should first pin the existing refusal of a second BackJump. It then destroys the first one and invokes the private CheckRemoveStatusEffect through reflection, since FixedUpdate applies removals in play. It asserts that IsState reports BackJump as gone and that a new BackJump is accepted.